The scene-setup code uses terse throwaway names such as `objs` for the array of found `Text` components and a one-use `arr` for the split saved list. Readers have to stop to work out what these hold. Rename them, or inline them where they add nothing, so the code reads plainly. Behaviour must stay exactly the same.

In the start-up reset, `arr` holds `PlayerPrefs.GetString("tso__LIST").Split(':')` only so the `foreach` can loop over it once. It has no second use, so I'll move the split into the loop header and drop the variable. The string is already read once for the `IsNullOrEmpty` check and once for the split, so this adds no extra read. Each item still sets `"tso_" + item` to 0 as before.

In the language routine, `objs` is the result of `FindObjectsOfType<Text>()`. I'll call it `texts` so the name says what it holds. I'll also update the three places that use it: the loop bound, the `HasKey` call and the `GetTextValue` assignment. Keeping the indexed `for` instead of switching to `foreach` keeps this a pure rename. The order, the key lookup and the rule that only active objects are found stay as they are. Similar renames (`pl`, `but`, `_text`) probably belong in the UI scripts too. There is no new logic to test. A check that the game compiles and that Russian and English labels still swap is enough.